The char, Int16 and UInt16 writers in the binary writer wrap their arguments in explicit casts that the compiler already performs implicitly. The casts add noise and invite doubt about whether they change the encoding. Drop the redundancy so these writers read cleanly, while the bytes they produce stay exactly the same.

WriteChar currently casts value to UInt16 and then to UInt32 before calling WriteVarUInt32. WriteInt16 casts to Int32 for WriteVarInt32, and WriteUInt16 casts to UInt32 for WriteVarUInt32. In C# each of these is already an implicit widening conversion. char converts to UInt32 by zero-extension, which is exactly what the (UInt32)(UInt16) chain does. Int16 converts to Int32 by sign-extension. UInt16 converts to UInt32 by zero-extension. So the casts do nothing at runtime. They only repeat what the comments already say about widening and zero-extending, and a reader might wrongly think they matter. I keep those comments because they explain why the round trip through ReadChar, ReadInt16 and ReadUInt16 is lossless.

The one thing to rule out is overload resolution. If WriteVarUInt32 or WriteVarInt32 had other overloads, removing the cast could make the call pick a different one. That needs a quick check. A test should pin down the serialized bytes for boundary values before and after: char 0, 65535 and a lone surrogate, Int16.MinValue, -1 and MaxValue, and UInt16.MaxValue, each round-tripped through the matching reader.